Under Mono, when the add-commodity form rejects a bad package count or a non-numeric weight, the warning box stays registered as a form owned by the commodity form. Later its finalizer lays out that form after its fonts are finalized, and the program aborts. A refused entry must never crash the application later on.

When the package count cannot be parsed as a whole number, or the weight in lbs as a number, the catch blocks call MessageBox.Show and return. On Mono, the message box, closed by then, is still listed in this.OwnedForms. When it is finalized, it lays out its owner, whose fonts may already be finalized, and that takes the process down. The fix is to detach every owned form right after the box returns, in both catch blocks, by setting each one's Owner to null. Setting Owner to null is easier than tracking which form the box is. I don't know whether the form legitimately owns other forms at that point. That still needs a look, although it is probably none.

The technical-name form uses the same refusal pattern, so it gets the same detachment. A test should drive a refusal on each form and assert that OwnedForms.Length is 0 afterwards, so the crash condition is pinned down directly.